Training-slot skip tickets can be reported to the server twice. Sending the skip-exp request shows an indicator panel, and that panel's show handler triggers the same report again while the per-slot counts still hold their values. Each skip should be sent exactly once.

UpdateTrainSkipExp gathers each TrainingListItem's traningCount into req.skipInfo. When the list is non-empty it sets UpdateTrainSkipExpAck as the callback and sends the request through NetworkManager. Only after that does it walk trainingGrid and set the counts back to zero. Sending shows the request's indicator, and, as noted above, that panel's OnShowPanel calls UpdateTrainSkipExp again. So the method re-enters before the counts are cleared and builds a second request with the same skips. I also want to confirm that this re-entry happens synchronously inside Send.

The smallest fix is to clear the counts before setting the callback and sending. The counts are already copied into req by that point, so clearing early loses nothing. A re-entrant call then sees no counts, finds skipInfo empty and sends nothing. A re-entrancy flag would also work, but it adds state when reordering already makes the method idempotent. The comment needs rewording to say why clearing comes first. A test should use a slot with skips, trigger the report, and check that the server receives exactly one skip request with the right totals.